The clan-parsing code in GameSparksManager is hard to read and review. It is full of names that say nothing, like gSData, gSData2, gSData5, id2, text3, teamId2, flag, flag2, flag3 and num through num14. Every optional server field is read with a two-line nullable temporary and an explicit HasValue check. This makes it slow to see which key feeds which Clan or ClanMember argument, and easy to mix up indices. I want the clan, members-list and clan-leaderboard handlers rewritten with meaningful names and compact defaults. Behaviour must stay exactly the same: the same keys, the same defaults and the same output.

Right now the clan response handler walks the teams list, skips anything whose teamType is not "CLAN", and then reads about two dozen fields from extraData. Each optional integer, float or long goes through its own nullable local (num, num2 … num14, oddly numbered), followed by a ternary that falls back to 0, 0f or 0L. The member loop uses gSData2 for the member, id2 for its id, gSData5 for a roles entry and text3 for the role string. The leaderboard handler has the same problem with teamId2, num2–num6 and a bare flag. That flag means "the player's own clan appeared on this page".

The names are the real problem. In the leaderboard handler, teamId2 sits next to the captured teamId, and the comparison between them decides clanPlayerRank. A reader has to trace both names to know which is the row and which is the player's team. flag3 is computed from "hasUnseenMessages" and consumed about a hundred lines later, and nothing about the name connects the two. So I'll rename by meaning: team, member, memberId, roleData, roleText, rowTeamId, hasUnseenMessages, playerClanOnPage, seasonIndex. For the numeric fields, the ?? operator expresses "value or default" in one expression.

I'll keep the defaults exact. Most fields fall back to 0. seasonIndex in the members handler falls back to -1, and that matters because a missing index has to stay "stale" in the comparison against GameFSM.liveData.seasonIndex. "nextWar" still feeds EpochToDateTime with 0L when missing. The boolean reads ("upToDate", "quarantine", "hasUnseenMessages") keep the HasValue && Value pattern, since a bare nullable bool can't go into an if. Where flag is reused as a shared scratch variable across several boolean reads, I'll leave it alone. I only drop the extra bool wrapper around upToDate and inline that check. The non-optional reads that call .Value directly (isOpen, totalRank, totalPower, time, online) stay as they are. Changing them would alter behaviour on missing keys.

A few smaller cleanups fit here too. The (string)null casts in the Clan constructor call on the leaderboard path can go. With a constructor this long that is fine as long as overload resolution doesn't change, so I should check that Clan has no competing overload that the casts were disambiguating. The ClanMember placeholder loop can add new ClanMember() inline. Nothing else moves: the roles loop still has no break, so the last match wins. The owner check still forces ClanMaster, and a ClanMaster coming from the roles list is still reset. Members with an empty id are still skipped while j advances, so the playerFame/playerLevel/playerPower/playerIcon/playerActivity arrays stay aligned.

The sibling partial files of GameSparksManager get the same treatment for consistency. The fame-race parser's item and gSData become player and entry, the war-attacker list gets clearer names, and the login and profile handlers lose their single-use flag locals. Those are separate handlers, but it reads better if the whole class follows one style.

Since nothing is meant to change, the test is a golden comparison. Feed a recorded clan response through the handler before and after and compare every Clan field and every ClanMember. The test should include a response with several of the optional keys missing, to pin the 0 defaults and the -1 seasonIndex fame reset. It should also cover a member with an empty id in the middle of the list, to confirm index alignment, and a leaderboard page that doesn't contain the player's clan. That last case checks that playerTeamRanking is used and Clan.Current is appended last.